Finishing a race always counts as a win, however long it took, so slow finishes still unlock the next track. A finish after the track's allowed time should be a loss that shows the lose screen and unlocks nothing. The car should also start at the intended respawn point, not always the first.

When the car reports isFinish, the check is `gameTime >= 0`. gameTime is probably an elapsed timer that only grows, so that condition is always true and every finish sets isWin and unlocks nextTrack. The limit is timeToWin, so the condition should be `gameTime <= timeToWin`. Finishing exactly at the limit still counts as a win. A later finish should probably go down the existing path that sets isLoose and shows youLoose, but I still need to confirm that path handles it. Separately, the vehicle is always created at playerResps[0]. The right spawn index is respIndex, so I'll use it for both position and rotation. I still need to check that respIndex is set before this point and stays inside playerResps.

The test should open track1, enter start, wait 75, then enter Finish. That wait is probably longer than track1's timeToWin. It should assert isWin is false, isLoose is true, no "track2" key is stored in PlayerPrefs, and youLoose is active. The existing win tests should keep passing as long as their finishes stay within the limit.